Opening a tax declaration preview from the Sent folder currently enables the Save button and lets the user edit the document name, as if it were still a draft. Documents that have already been sent should open read-only, like every other non-editable folder.

In ShowView the presenter enables editing when EPuapDocument.Folder is Sent, Sending or Drafts. In that branch it sets _view.EditEnabled to true and puts up the comment warning that changes require the declaration to be signed again. Including Sent is the mistake. A document that has already gone out should not be renamed or saved over from the preview, and the "sign again" warning makes no sense for it. The simplest fix is to drop Folder.Sent from the condition so it falls through to the read-only path that other folders already take. I am keeping Sending and Drafts editable as they are. The comment above the condition names the folders explicitly, so it has to be updated to match.

I could move the rule into a helper, but it lives in only this one check, so narrowing the condition is enough. A test should open a document from each folder and assert EditEnabled: true for Sending and Drafts, and false for Sent and the others. It should also check that the re-sign warning is not shown for Sent.